The panel-type print preview test is flaky. It sometimes answers the "Printing..." dialog before the dialog has finished listing the panel type files. The selected set then comes out incomplete. The test should wait until the dialog is really ready, so that it passes reliably.

The test drives `preview.DoPrint(root, Nothing)` through `Answer`. Today it reacts as soon as a form titled "Printing..." appears, then calls `CheckAllAndOk`. The dialog's Load lists the panel type files into `chklstPanelType`, and it lets events run while it does so. The title therefore matches before the list is filled. If the handler fires at that moment, it checks only the items present so far, or none at all. The assertions on `SelectedTypesToPrint` containing A.pty, B.pty and C.pty, the `TotalPanelTypeToPrint` of 2 and the return of 3 then fail intermittently.

Rather than adding a delay, I will tighten the `Upon` condition. It will require the title match and also that the list's `CheckedItems.Count` is greater than 0. The list is read through `Field`, probably a reflection helper, and cast to `CheckedListBox`. Load seems to check the first file as it goes, so a checked item signals that listing has started. I will note this in a comment. The existing asserts already pin down the outcome.